The timed message box helper is hard to read and review. It picks its buttons and icon through long chained conditional expressions, and it packs several statements into single-line lambdas. The rest of the project is being moved to one plain, block-bodied style, which is easier to maintain and probably builds under an older C# compiler. This helper should follow the same style. Its behaviour must not change at all: the same button sets, the same icons, the same default when an unlisted option is passed, and the same result when the timeout fires.

Right now `Show` builds its `results` array from a five-level nested ternary over `buttons`, and it falls back to a single OK result for anything it does not list. It picks `image` from `SystemIcons` with a four-level nested ternary over `icon`, and it falls back to null. The timer's `Tick` handler sets `timedOut` and closes the form, with both statements squeezed onto one line. Each piece works, but the chained conditionals are hard to scan, and a missing case is easy to overlook. The one-line lambda also does not match the expanded form that other files are now taking for the same kind of handler, such as the tips panel timer and the clear-data button.

I will turn both conditionals into `switch` statements, each with an explicit `default`. A switch on an enum reads as a lookup table and puts every case on its own line. I also considered a static dictionary keyed by `MessageBoxButtons`. That would move the mapping out of the method and still need a fallback lookup, which is more machinery than six fixed cases need. The switch also keeps the same order as the existing chains, so a reviewer can check the two against each other item by item. The variables get explicit types, `DialogResult[]` and `Icon`. This means `Icon` has to resolve from `System.Drawing`, which is probably already imported because `SystemIcons` is used, but I should confirm it.

Edge cases are mostly about keeping behaviour exactly the same. `MessageBoxButtons.OK`, and any value the old code did not name, must still land in `default` and give a single OK. A `MessageBoxIcon` value the old chain did not match, including `None`, must still give a null image. `MessageBoxIcon` has aliases that share numeric values: `Asterisk` with `Information`, `Hand` and `Stop` with `Error`, and `Exclamation` with `Warning`. So I must list only one name per value, or the compiler will reject duplicate case labels. Those aliases still map to the same icons as before. The `names` table and the `AcceptButton` choice are left alone, so button labels and the default button are unchanged. When I expand the `Tick` lambda I must keep the order: set `timedOut` first, then close, so that `ShowDialog` returns after the flag is set.

Apart from this helper, the same restyling applies to other lambdas and to expression-bodied accessors elsewhere, such as the event accessors on the skin panel and the `Text` override on the tips panel. Any other callers of this helper need no changes, because the signature stays the same.

A test should pin down the mapping from each `MessageBoxButtons` value to its exact `DialogResult` array, in order, and confirm that an unlisted value yields just OK. It should also check that each icon value, including the aliases and `None`, maps to the same `SystemIcons` entry or null. Finally, with a short timeout and no user input, `Show` should return the `timeoutResult` that was passed in, not the form's own result.